When an order's unpaid amount is passed in the query parameters, it is formatted with the current culture. On machines using a comma as the decimal separator, the amount comes out like "123,45". The receiving side needs a stable, culture-independent number regardless of the terminal's regional settings.

When an order is found by `TryGetOrderById`, the code takes the difference between `order.ResultSum` and `order.ProcessedPaymentsSum` and converts it with a plain `ToString()`. That call uses the thread's current culture. On a system with Russian or similar regional settings, the decimal separator becomes a comma, so the amount differs depending on how the terminal is configured. Whatever reads it probably expects a dot. The value then appears to end up in the outgoing query alongside `restarauntId`, so the receiving side could misparse it or reject it.

The smallest fix is to format the value with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. I won't force a fixed number of decimal places. The receiver's expectations aren't known, and invariant formatting keeps the digits the same as before, so only the separator changes. Whole amounts still show no fraction. When no order is found, `amount` stays null as before. A test should run under a comma-decimal culture such as ru-RU and check that the amount uses a dot.